The stage-completion enum members have been renamed to an E_ prefixed, upper-case scheme, for example E_KILL_BOSS. PanelTask's tip switch still uses the old names KillBoss, KillMonster and GetItem, so the project won't compile. The panel needs to follow the new names and keep showing the same tips.

PanelTask builds the stage goal tip by switching on data.nType, cast to StageCompleteDataMgr.eStageCompleteType. Each case picks Chinese or English text through LocalMgr.IsChinese. The enum now uses the E_ naming, and BattleManager already calls checkComplete with E_KILL_BOSS, E_KILL_MONSTER and E_COLLECT_PROP. So the case labels KillBoss, KillMonster and GetItem no longer resolve. I map them one-for-one: KillBoss to E_KILL_BOSS, KillMonster to E_KILL_MONSTER, and GetItem to E_COLLECT_PROP. The last one is a semantic rename, not just a change of case, so I need to be sure it is the item-collection goal.

The tip text and branches should stay exactly as they are. Because the switch depends on the cast integer, I still need to check that the underlying numeric values didn't shift in the rename. If they did, stage data would select the wrong tip. A test should check that each stage's nType maps to a defined member.